The grid setup code for the rich-area columns casts the zero literal to int when setting MinValue on area_rich and ef_value_rich, for example "(int)0". The cast is redundant noise and makes readers wonder whether it is meant to do something. Please tidy these assignments so they read plainly, without changing how the grid behaves.

In the layout initialization, area_rich and ef_value_rich each get MinValue assigned from the literal 0 wrapped in an int cast. A bare 0 is already an int in C#, so the cast does nothing. MinValue is probably typed as object, and the boxed value is an Int32 either way, so whatever the grid compares against stays the same. That is what I need to be sure of. A real concern would be a change that altered the boxed type, say to a decimal or double literal, because the grid's comparison against cell values could then behave differently. Dropping only the cast avoids that.

The nearby comment says MinValue 0 works together with the negative check in grid_BeforeCellUpdate to keep area_rich from going below zero. That comment stays accurate, and the BeforeCellUpdate logic needs no change. A test, if any, only needs to confirm that both columns still report a MinValue of integer 0 after layout initialization. Similar casts elsewhere in the project probably deserve the same cleanup, but that still needs a look.